When two computers send requests to the remote-control server at nearly the same time, a reply can go to the wrong sender. For example, a slow remote open still waiting in the host can have its answer, or another computer's answer, delivered to the wrong client. Each request must be answered to the computer that sent it. Two other things need fixing as well. `GetLogStatus` returns 0 when it gets no answer or a refusal, which callers cannot tell apart from a real status. A client cannot clear its key and then set it again.

Each server business object (remote control, auto update and the SoftAC one) keeps one shared command context. For every datagram it calls `SetSenderEndPoint(senderHost)` on that context and then hands it to the command processor factory. Datagrams are processed on pool threads, so while one processor is still working, for example a remote open blocked in the host, a second datagram overwrites the sender endpoint. The first reply then goes to the second sender. The fix I favour is to build a fresh `CommandContext` per datagram, configured from the same store, controller and offline store, or file path, that the shared one held. Locking around the whole processing would also stop the overwrite, but it would make the second computer wait for the slow open. That is exactly what the test must show does not happen. While I'm in the send paths, I'll wrap the throwaway reply sockets in `using` so they are closed.

In the client, `GetLogStatus` returns 0 both on timeout and on a 254 reply. I'll return 255 instead, so a failure can't be read as a real status. The existing test with a different key therefore expects 255. `SetKey` copies into `__pKey` without allocating it, so setting a key again after clearing it with null probably fails. I'll allocate the 20-byte buffer before copying. The local IP lookup keeps looping after it finds an address, so it should stop once `_localIP` is set.

The new test uses a host whose `RemoteOpen` signals that it has started and then blocks until released. It hides the base method and re-declares the interface so the server calls the blocking version. While the open is held, a second client's `GetLogStatus` must get LOGGEDON. After release, the open must return true, which shows each reply reached its own sender.